The book-opening code is harder to read than it needs to be. The field that holds the EPUB reader has an unclear short name, and the PDF branch creates a text extraction strategy object that nothing ever uses. The code should be tidied so the opened-book state is easy to follow, with no change in behaviour.

Today, when the book format is EPUB, the stream opener opens a FileStream on the path, wraps it in an Epub instance held in a private field named tmpe, and returns that instance's openStream result. Dispose later checks that field and disposes it before closing fs. The name tmpe suggests something temporary, but the object has to live until Dispose runs, so the name misleads. I rename the field to epub at its declaration, in the EPUB branch and in Dispose. That is the whole use of the field here, so it is a plain rename. If other files touch it, the compiler will flag them, and I expect none do because it is private.

In the PDF branch a SimpleTextExtractionStrategy is built right after the StringBuilder and then never read. The extraction probably goes through the parser with its own strategy, which I still need to check before removing the local. Deleting it changes nothing else. The GC.Collect call and the page-limit logic stay as they are. No new test is needed, but the existing tests should still show that an EPUB opens and that disposing after an open, or with no open at all, releases only what was created.